The data layer's join and filter names are inconsistent across the business classes. The same left join is written as LeftOuter in one place, ttLeft_Join or LeftJoin in others, and inner joins as Inner_Join. Filter operators have the same problem: opIgual, cIgual and Igual all appear, and opIn is used where others would expect a consistent name. Every caller should use one set of names, Left and Inner for joins and Igual and En for filters, so the code reads the same everywhere. The generated queries must return exactly the rows they return today.

This method builds the employee lookup query from nine joins hung off alias I: areas, departments, sections, offices, job, category, payroll type, work-day type and company. Each join is created with TTipoJoin.LeftOuter. Its conditions already use OperadoresFiltros.Igual, so on the filter side this file already follows the naming the rest of the code base is moving to. Only the join type name is out of step.

The problem is spelling, not behaviour. Across the code base the same kind of join has several names. This file says LeftOuter, other planilla classes say ttLeft_Join or LeftJoin, and the inner joins say Inner_Join. The filter operators have drifted the same way. The work settles on Left and Inner for joins and Igual and En for filters, and brings every caller onto those names. That probably means the older members of TTipoJoin and OperadoresFiltros are going away or are no longer preferred. This file therefore has to move from LeftOuter to Left. If it stays on LeftOuter, it either stops compiling or is the one place left behind.

I am using a plain rename to Left and not something like a helper that builds "left join to lookup table" objects. The construction pattern repeats, but factoring it out is a separate change. It would also make this file different from its siblings, which keep the same inline TJoin plus Where style and only change the names. Keeping the edit mechanical makes it easy to review and keeps the generated SQL predictable.

The main risk is semantic. The comment above joinTipoPlanilla says the left outer joins keep the employee row when a lookup is missing, and that a null description is treated as empty further down. That guarantee holds only if TTipoJoin.Left produces the same LEFT (OUTER) JOIN that LeftOuter did. I still need to check how the SQL generator maps the new member. If Left fell through to an inner join or a default branch, employees with no section, office or payroll type would quietly disappear from results, and nothing would fail loudly. The comment stays accurate as written, because a left join is a left outer join. The multi-column conditions on departments, sections and offices, which match on empresa plus id, and on payroll type, which matches on empresa plus tipoplanilla, do not change at all.

Beyond this file, every other caller of the old join and operator names has to move at the same time, including opIn to En for IN lists built from TConjunto. A search for each old member name across the solution should come back empty before the old names are touched. A test should pin down the SQL text this method generates: nine LEFT JOIN clauses with their ON conditions unchanged. It should also check, against data, that an employee whose Area, Seccion or TipoPlanilla has no matching row still comes back, with the missing description empty.